The RGBA operations file writes `global::System` in front of its serializable attributes, its `IDisposable` base type and the explicit `Dispose` implementation. Elsewhere in the same file, and in the neighbouring node classes, the shorter `System.` form is used. I'd like this file made consistent with the shorter style so it reads like the rest of the code. The code's meaning and behaviour must stay exactly the same.

In this file, `_Operations_`, `If_55_1` and `If_55_2` carry `[global::System.SerializableAttribute()]`. `If_55_1` implements `global::System.IDisposable` and spells its explicit `Dispose` the same way. The `Dispose` body already casts with plain `(System.IDisposable)`, so the file mixes both forms. Related files such as the new Softimage camera control use `[System.Serializable]` and a plain `IDisposable`.

The plan is to drop the `global::` alias qualifier in these places and keep the fully qualified `System.` name. I'm not adding a `using` or shortening things further, because that would reach beyond these few declarations. The one thing to check is that nothing named `System` is declared inside `_CoreLibBasics_.Color.RGBA` or its parent namespaces, since that is the case `global::` guards against. The unqualified cast inside `Dispose` already compiles here, which suggests `System` resolves to the root namespace. I still want to look over the rest of the file for the same pattern. Serialization, the disposal path through `SafeDispose`, the static slot values and the tracing IDs stay untouched. For testing, the project should build unchanged, and `If_55_1` should still expose the explicit `IDisposable.Dispose` when it is disposed through the interface.